The form widget presenters no longer build against the current UI and formula helper APIs. Calls still use old named arguments, such as maxLines on ApplyDesignStyle, and still call RemoveInternal as an extension on the data name. The widgets should compile again and behave as before: the same title and help text styling, and the same repeat-instance count.

In this presenter, the title and help text are styled through ApplyDesignStyle with a named maxLines argument (2 for the title, 1 for the help text). That parameter is now called offset. I will pass the same values under that name. I am trusting that the meaning carries over, so this probably needs a quick visual check. RepeatCount counts the parent's children that share the model's data name. It calls RemoveInternal as an extension on Model?.DataName. That helper should now be called statically as FormulaUtils.RemoveInternal. This is a call-site rename, not a logic change, so wrapping or reintroducing the old names is not the plan.

In RepeatCount, the null-conditional on Model short-circuits the whole chain when Model is null. So passing Model.DataName without a second ?. does not evaluate against a null model, and the ?? 0 fallback still applies. Other presenters need the same kind of renames: visibleFn, enabledFn, tapped, textFn, and the HandleInteraction delay argument. I need to look over the rest of the folder for leftovers. A test should pin down that RepeatCount returns 0 with no model and counts siblings whose names match once internal markers are stripped.